The partial class AbstractSampleRecordAttributeValue does not compile on its own. Its members read _value and the property-descriptor caches, and other code relies on an abstract kind accessor, but this part never declares them. It needs to build cleanly, with the stale using dropped.

Right now this part of AbstractSampleRecordAttributeValue has a Value region. Its _valueGetter lambda reads obj._value, but no _value field is declared in this part. The class probably also relies on properties, specificProperties, inheritedProperties and propertyCollection caches, the same pattern the sibling classes use for their SpecificPropertyCollection getters. It probably also needs an abstract AbstractSampleRecordAttributeValueKind accessor that concrete subclasses override. The other model classes being fixed alongside it declare these members directly, so I'll do the same: add the private string _value, the instance properties enumerable, the three static descriptor lists, and the abstract kind property, with its type fully qualified with global:: so the type can't be mistaken for the same-named property.

I'll also drop the bare `using MetaModel;`. Names from BridaNia.MetaModel are already reachable through the more specific usings, or can be written fully qualified as the sibling files now do. Before that, I need to check that no unqualified MetaModel type in this file loses its resolution, and that every subclass overrides the new abstract member. The file compiling, with Value's get and set round-tripping, is the main check.